The console tool that starts the player app and dumps its visual tree does not tell me what I actually need when checking the player screen. It lists elements that are collapsed and so not on screen. It says nothing about which playlist item the media player is on or how far into it playback is. It probably never descends into user controls, so whole sub-screens are missing. I want the dump to show only what is visible: each element with its name, text and button captions with their disabled state, the list's rows with the selected one marked, and the player's current item and position.

Right now Print takes a plain object. It writes the type name and the element's Name. It adds quoted text for a TextBlock, or for a ContentControl whose Content is a string, plus "(disabled)" when that control is not enabled. For a DataGrid it looks up a "Title" property on each item by reflection. It recurses into Panel children and into a ContentControl's content when that content is a UIElement. It never checks Visibility, so collapsed parts of the page appear as if they were on screen. In this framework UserControl is probably not a ContentControl, which would mean the recursion stops at every user control. The SMFPlayer is printed only as a type name, so the dump cannot show whether the right item is loaded.

I'm changing Print to take a UIElement and return early when Visibility is Collapsed. That drops the hidden element and its whole subtree. I build the output line once. TextBlock adds its text. Button adds its Content and the disabled marker, whatever type the content is, instead of only string content. SMFPlayer adds the Title of CurrentPlaylistItem and PlaybackPosition. A null current item just gives an empty title. When Name is null or empty the line would end in a space, so I trim it. For children I take Panel.Children and, for a UserControl, also its Content. Only panels and user controls are followed, not every ContentControl. That keeps the walk to the page structure rather than each control's inner content.

For DataGrid rows I cast ItemsSource to DLPlayer.PlaylistItemElement and read Title directly instead of through reflection. The grid on this page is expected to be bound to those elements. Each row prints quoted, and the one equal to SelectedItem gets "(selected)". I also fold the out_of_browser local into the assignment to IsRunningOutOfBrowser, which still comes from the absence of "--browser". The source and init_params handling stay as they are.

The dump is compared by eye and probably by tests that drive the page through the player tool. Checks should cover the following. A collapsed element and its children do not appear. A disabled button shows "(disabled)". The selected row is marked. The player line names the current item's title and its position, with an empty title before anything is chosen. The SMF core namespace import is needed for SMFPlayer. The rest of the project should be checked to confirm that PlaylistItemElement is what the grid is bound to.